The criteria-driven audience lookups on the panelist profiling data manager are only checked with campaign, communiqué and send-out arguments set to zero. Nothing confirms that a send-out reminder keeps to the panelists of its send-out campaign, or that the quota-monitor audience keeps to the campaign or communiqué it is given. The related hybrid, internal-fields and communiqué lookups are being tightened around the same scoping. These audiences should be pinned down so that a reminder or quota mailing never reaches panelists outside the campaign or communiqué it targets.

Today the reminder test asserts `ReminderPanelistByCriteriaGet` but not `SendOutReminderPanelistByCriteriaGet`, and the quota-monitor test calls `QuotaMonitorPanelistByCriteriaGet` with campaign and communiqué both zero. That second test proves only the sample restriction. Of a, b and c, only a is in the sample and answered "Yes", so a alone comes back. None of these calls ever passes a real scope id. A regression that dropped the campaign join, or mixed up the campaign and communiqué parameters, would go unnoticed.

For the send-out reminder I plan to create an active `SendOutPECampaign` row and link b and c to it through `PanelistCampaign.SendOutPEId`. Then I call `SendOutReminderPanelistByCriteriaGet` with that id in the send-out slot and expect b only. c sits in the send-out but is probably excluded by the "Yes" criterion, so the expectation tests the criteria and the send-out link together. a matches the criteria but is not in the send-out, so it shows that the send-out id narrows the result and is not ignored. This matches the hybrid resolver test elsewhere, where "SendOutReminder" now gets a real send-out id, not a bare number.

For the quota monitor I want each scope to be able to separate panelists on its own. So I am adding d, a "Yes" panelist in the same sample. I put a in a fresh `Campaign` through `PanelistCampaign.CampaignId` and d in a new `EmailCommunique` through `EmailCommuniquePanelist`. A small lambda over campaign and communiqué keeps the three calls readable. With no scoping the audience should be a and d. With the campaign it should be a only, and with the communiqué d only. c (a "No" in the sample) and b (in the other sample) must stay out of every result. This pins the order of the two int parameters: if campaign and communiqué were swapped in the query, the two scoped assertions would fail with each other's panelist.

I considered tagging the same panelist with both campaign and communiqué. I prefer disjoint memberships, because they make a wrong join show up as a clearly wrong panelist and not as an empty result. Zero still has to mean "no filter", and the first call covers that. I use fresh unique names and new rows, so leftover data from other tests should not leak in. The asserted order is probably by panelist id, which fits the way a, b and d are created.

The other test files cover the related pieces: the hybrid reminder filter by project, communiqué scoping in `PanelistByCriteriaGet`, project and sample handling in `PanelistByCriteriaGetInternalFields`, and the "Internal Fields" city lookup. The manager code behind all of these still needs a look to confirm it honours each of these ids.